In the map editor, changing a tile's type or poo level on a tile whose row or column has two or more digits updates the wrong cell in the saved data. For example, touching tile "0,10,Grass" should change that exact tile in the saved layout and pooLevel arrays.

Tile names are built by GetName as "row,col,type". Both the type-change handler and the poo slider handler get the grid index by passing the first three characters of currentRawTile.name to MapManager.TryParseRowAndCol with ',' as the separator. That only works when row and column are each one digit. For "0,10,Grass" the substring is "0,1", so tileDatas[0,1] gets updated in place of tileDatas[0,10]. The existing comment already admits this limitation.

The type is always the last segment, and type names probably contain no commas. So I take everything before the last comma, which gives "row,col" for any width. I considered splitting on every comma, but slicing keeps the existing TryParseRowAndCol call unchanged. I'll fix both call sites the same way. A test should add columns until index 10 exists, touch "0,10,Grass", pick type 1, and slide poo to 4. It should then check that Map/0,10,Pool is active and that only the last entry of row 0 in the saved layout and pooLevel changes.